When typing a place's other name into the From field of the search, the place never comes up. For example, "Ferihegy" should suggest Budapest Airport. Right now an alternate name only counts if the typed text also appears inside the city name, which defeats the point of alternate names. Places should be found by any of their other names.

In the loop over ap.Alternates, a place is put at the top of the suggestion list only when two things hold. The lowered query has to start with the lowered alternate, and cityy lowered also has to contain lowerQueryy. The second condition is the bug. An alternate name is useful exactly when it does not appear in the city name. "Ferihegy" is not part of "Budapest", so the match is thrown away. The comment even gives an example ("bp" must appear in the city) that shows the intent was wrong.

The fix is to drop the city-containment check and keep only the prefix test. I'll keep the direction of StartsWith as it is: the query starts with the alternate, not the other way round. I'll also keep the insert at index 0 and update the comment. A UI test should type "Ferihegy" into the From entry and expect the "Budapest Airport" row. It should then check that typing "Pé" still offers Pécs.